The CheckedChanged handlers for the two digital-pattern checkboxes are numbered one higher than the checkbox and pod they act on. Maintainers are misled, and the doc comments have to warn about it. Rename them so each handler's name matches the control and pod it serves, with no change in behaviour.

Today the handler named checkBoxDigitalPattern1_CheckedChanged toggles the knob and cover for checkBoxDigitalPattern0 and pod 0. The handler named checkBoxDigitalPattern2_CheckedChanged does the same for checkBoxDigitalPattern1 and pod 1. The summaries exist mainly to explain that off-by-one. The fix is to shift each name down by one so it lines up with its checkbox. The comments then just describe what the handler does: show the pod's voltage knob while the pattern is checked and enabled, and show its cover otherwise.

The bodies stay as they are. What has to move with the rename is every reference. The designer wires both CheckedChanged events, so checkBoxDigitalPattern0 must bind to the new ...0 handler and checkBoxDigitalPattern1 to ...1. The fill code also calls both handlers directly while loading the device setup. Renaming in order matters: ...1 must become ...0 before ...2 becomes ...1, or the two names collide. A check should confirm that toggling each checkbox still changes only its own pod.